The social media settings dialog sizes its network rows wrongly when the table already holds row styles, so rows come out uneven. Also, backing out of the authentication prompt still goes on to connect. The rows should share height equally, and backing out should cleanly abandon the connection.

In the loop that builds one label and text box per social network, I add a new RowStyle and then set its height to 100 so all rows share space equally. The override indexes RowStyles with the loop counter i, and that only matches the style just added if the collection started empty. If the panel already has styles, the wrong entry gets changed and the new row keeps its 50 percent. Indexing the last element, RowStyles.Count - 1, always targets the style just appended, whatever was there before. Controls are still placed at row i, and the odd Height += IptcCountryCode line stays as it is. I'm not touching it.

In the authentication block, the branch I'm changing is probably taken when the user confirms the code prompt. Its empty-code fallback to "MyCode" is kept. With no else, a cancel falls through and still assigns _authCodeSocialMedia to _socialMediaClient.AuthenticationCode. I add an else that calls ResetSocialNetworkConnection and returns. Tests should check that the rows end up with equal heights when the panel begins with existing styles, and that cancelling leaves no authentication code set on the client.